The loop counters in the line-drawing component and in the three star-fly handlers of UIAnimEvents are declared as `int i = default(int);` just before the loops set them to zero. That form reads oddly and makes a reader wonder whether something unusual is intended. The counters should read as plain integer declarations starting at zero, with no change in behaviour.

In `lines`, the counter `i` is declared with `default(int)` just before the loop that walks `aclines` between `GL.Begin(1)` and the rest of the drawing code. The same declaration appears in three `UIAnimEvents` handlers. Each one finds child "1", "2" or "3", turns on its "back" object, and then loops over the `tk2dSprite` components under "star_fly_1", "star_fly_2" or "star_fly_3". `default(int)` is already 0, and every loop assigns `i = 0` again in its header. So nothing is broken. The problem is only that this form is noisier than usual and hints at a generic or unusual type when there isn't one.

I'm writing the literal `0` in all four places and keeping the declarations where they are. Moving `i` into the `for` header would be tidier, but it changes scope. I'd have to confirm that `i` isn't read after any loop, and I'd rather not touch control structure in a cleanup this small. I'm also leaving the loop bodies, the `tk2dSprite p` locals and the `.active` calls as they are. The other handlers in `UIAnimEvents` that aren't part of this cleanup should probably get a quick check for the same pattern. There's no behaviour to pin down with a test, since the initial value is identical. Compiling and checking that the star animations and the GL lines still behave as before is enough.